Units using AttackScript never find anything to attack. Its target scan is a linecast across the unit with a layer mask of 0, so it matches no layers and the target stays null. Units should detect and attack soldiers in their scan line.

CheckForTargets casts a Physics2D.Linecast from basePos plus scanOffset to basePos minus scanOffset. It passes a literal 0 as the layer mask, and a mask of 0 matches nothing. So `hit` is always false and nothing downstream of `if(hit)` runs. The code already has a shared constant for this, STATICS.UNIT_CONSTANT_VARIABLES.attackableLayers, but that constant is also 0, so switching to it alone would change nothing.

The fix has two parts. First, CheckForTargets passes attackableLayers instead of the literal. Second, attackableLayers becomes LayerMasks.soldierMask, so the rule lives in one place and other users of the constant agree. I still need to check that soldierMask is a bit mask and not a layer index, since Linecast wants a mask. I also need to check whether anything else reads attackableLayers and now starts hitting soldiers. A test should place a soldier on its layer inside the scan segment and confirm a hit. It should also place an object on another layer and confirm there is no hit.